When TestComplete's common tasks end in the state that should trigger cleanup, the unit does not close the files left in the Jalralor working and template folders. PowerPoint can then be shut down with documents or dialogs still open. That cleanup should run for the right state in every unit.

After the TestComplete step, any result other than Ok enters a branch. The comment there says files are closed before the settings are restored. Inside that branch, CloseAllFilesInJalralorFolders runs only when the state equals Ko. The state that probably reports a dialog or document still open appears to be None, so the close never runs for it and files stay open. Ko instead takes a close that was not meant for it. I am comparing against None and keeping the rest unchanged: the outer Ok check, the close arguments, and the early return with FinTrace when the close fails. Relaxing the condition to close on every non-Ok state is not an option, because the surrounding comments say other non-Ok states deliberately skip the close.

The same test is copied across many AU2x units, so each one needs the same fix. AU2x8516 is a worse case: it compares against Ok inside a branch that already excludes Ok, so its close can never run. A test should check that a None result from CommonTasks leads to CloseAllFilesInJalralorFolders. It should also check that Ko and the other non-Ok states skip the close and go on to the settings restore.